The raid enter popup shows the wrong tab image, or none at all, once some raid groups are skipped and get no tab. Each image should land on the tab for its raid list index. Opening the popup with no raid list should not fail.

SetRaidTabImage currently treats its index as a position in RaidEnterTabList. It returns early through GameUtility.OutOfRange and otherwise takes RaidEnterTabList[index]. That only works while every raid group has a tab. When a group is skipped, the list gets shorter and positions shift, so a later index points at the wrong tab or falls out of range and is silently dropped. Each tab already carries SelectIndex, which is probably its raid list index. So I'll look the tab up with Find on SelectIndex == index and keep the existing null check, so a missing tab still does nothing. A linear search is fine for a handful of tabs. I should still check that SelectIndex is set to the raid list index wherever tabs are created.

Separately, SetRaidType reads raidList.Count for WrapContent.maxIndex before its own null check, so a null list throws. Treating null as zero items gives maxIndex -1. Tests should cover a list with a skipped group, checking the later images land on the matching tabs, plus a null raid list.